The summary comment on `__hx_invoke3_o` in the presenter misstates which argument is which. It says the second is the view and the third is the data. That sends anyone wiring up or debugging this callback to the wrong slots. The comment should describe the order the method actually uses.

The method takes three float/dynamic pairs. For the pair it reads, it uses the dynamic value unless that value equals `haxe.lang.Runtime.undefined`, in which case it falls back to the float. The body reads `data` from `__fn_dyn2`/`__fn_float2`, so the data is the second argument, not the third as the summary says. The view is then probably the first argument. I still need to confirm in the rest of the body that `__fn_dyn1`/`__fn_float1` feed the view and that nothing reads the third pair. If so, the third slot, the role, is ignored, and the comment should say so plainly.

The code is behaving as intended, and only the documentation is wrong. So I only correct the summary text, keeping the undefined-fallback explanation as it is. No call sites or logic change. A test could still pin the order down by invoking with distinct view and data objects in slots one and two, plus an arbitrary third value. It would then check that the data reaches the view and that changing the third value has no effect.